The ambiguous-moniker error in the dratenix DSL serializer builds its message with explicit casts to ModelElement on both element arguments passed to SerializationUtilities.GetElementName. Those casts add noise and may trigger redundant-cast warnings. The call should be simpler, with the logged error left unchanged.

When an AmbiguousMonikerException is caught and both elements are attached, the code logs an error through context.LogError. The text comes from the "AmbiguousMoniker" resource string, formatted with the moniker and the names of both conflicting elements. Each name comes from SerializationUtilities.GetElementName, and the code casts `element` and `ambiguousMonikerException.Element` to ModelElement first. If both are already typed as ModelElement, or as a subtype that converts implicitly, the casts do nothing. They only add noise and may trigger redundant-cast warnings.

I'll drop the casts and pass the values straight through. The message format, resource key, error code and the element passed to LogError all stay the same. Before removing the casts I still need to confirm the declared type of `element` in this method. If it is an interface or a wider type, removing the cast would fail to compile or pick a different overload. I'll also check whether other serializers generated from the same template carry the same pattern. Behaviour should not change, so a successful build plus an existing ambiguous-moniker test checking the logged message text is enough.